The multi-voucher PDF invoice engine still draws with System.Drawing brushes and expects PDFsharp to find system fonts by itself. On PDFsharp 6, which reads no system fonts, making invoices fails or uses the wrong fonts. The engine should render with the families the print settings name, on Windows and on Linux.

Today the engine keeps a System.Drawing SolidBrush in blackBrush, and it imports RenneLia.Entities, which it no longer needs. With PDFsharp 6 the drawing calls want XBrush, and any XFont built with no font resolver set throws, because the library no longer falls back to the OS font store. The font style enum is also XFontStyleEx now. The single-invoice engine has the same problem, so both engines should get the same treatment. I use XBrushes.Black and alias XFontStyle to XFontStyleEx, so the existing font code compiles without touching each call.

For fonts, the shared resolver that scans the TrueType folders, with its Liberation/DejaVu fallbacks, gets registered from a static constructor. That runs before any instance builds an XFont. Register is idempotent and locked, and it leaves a resolver that was set earlier in place. A test should build an invoice with Arial or Tahoma on a machine that lacks them and check that the PDF is produced without a font exception.